After each sign-in or token refresh, the old auth expiry timer keeps running next to the new one. Also, two callers that both see an expired session can each start a refresh with the same refresh token. Each session should have exactly one live expiry timer, and each expired session should trigger only one refresh.

Right now the scheduling method sets AuthenticationExpiration to UtcNow plus expiresInSeconds and assigns a new Timer to AuthTimer. It never disposes the timer it replaces. That old timer still repeats on a thread-pool thread, so stale timers pile up and keep firing forced refreshes. The fix is to dispose AuthTimer before assigning the new one. I prefer that to calling Change on the existing timer, because the callback is rebuilt each time. The null-conditional handles the first session, when there is no timer yet.

The check path tests CurrentUser non-null and UtcNow >= AuthenticationExpiration, then starts a task that waits on RefreshAccess. A second caller can pass that same check before the refresh reschedules. So before starting the task I push the expiry out to DateTime.MaxValue, and the refresh's own rescheduling sets the real deadline afterwards. If the refresh fails, the expiry probably stays at MaxValue, and that failure path still needs a look. A test should keep a reference to the first timer, force a refresh, and assert that Change on the old timer returns false because it has been disposed.